In the tutorial state machine class, the two private methods that locate the focus target are spelled "FindFoucus". The typo is in the no-argument version, the overload that takes a state name, the call in CloseDialog, and a code comment. It makes the code harder to search and read. The methods should be spelled correctly everywhere, and behaviour should stay exactly the same.

TutorialFSM has a parameterless FindFoucus. It calls FindFoucus(gmMainFsm.ActiveStateName), then places the arrow when focusTrans is set. The string overload switches on filter mode, resolves the focus transform for known states and enables input for that object alone. CloseDialog calls the parameterless version after Dialog.Dismiss. A comment in the map-click branch also names the overload and explains that it must run first so LimitClickXY is current. Anyone grepping for "Focus" misses all of these, and the misspelling is easy to copy into new code.

I'll rename both overloads to FindFocus, update the internal call, the CloseDialog call and the comment, and change no logic. Both methods are private, so callers outside this class can't reach them directly. Other changes in the project may still reference the name, though, so I should search for any remaining "FindFoucus", including reflection, string-based invocation such as SendMessage or Invoke, and FSM action configs, and fix those too. Overload resolution is unchanged because the signatures are untouched. No new test is really needed. The tutorial flow should still compile, and closing a dialog should still move the arrow to the right target, including for the TankSelected, MoveTank and AirBorneSelected map-hex cases.